Two small spots in this common helper code read awkwardly. The Office version floor is written as a cast from a double literal instead of a plain decimal literal, and BuildNozzleTag stores its result in a local only to return it. Tidy both, with no change in behaviour.

When EXCEL.EXE exists, the version detection raises decOfficeVersion to at least 12.0. The comment beside it says that 12.0 is a floor a lower parsed version never replaces. The floor is written as (decimal)12.0, which routes a double literal through a cast just to make a decimal. Writing 12M says the same value directly in the decimal type. Math.Max gets the same operands and returns the same result, so the floor and its comment stay as they are. I am not touching the registry lookup around it, including the opening of the "Common" subkey.

BuildNozzleTag puts string.Concat of nozzleTag, an underscore character and ownerRid into a local called tag and then returns tag. Returning the Concat expression directly gives the same string with less noise. Neither edit changes any signature or behaviour, so no callers need updating. An existing or quick test should still pin that the tag joins the two parts with an underscore, and that an older detected version still resolves to the 12.0 floor.